When generating a summary table (综表) fails, the error log in two catch blocks dereferences `z.ZBBH`. If the failure happens before the table object exists, logging throws a second exception and the real error is lost. The log entry should always be written.

In both catch blocks, the code logs the region code `dqdm` and `z.ZBBH` together with the caught exception. It then sets `CanGenerateData` to false and returns false. `z` may still be null if the exception happens before the table object is assigned. In that case `z.ZBBH` raises a NullReferenceException inside the catch block. That replaces the original exception, so the log call never runs and the method never returns false cleanly. The comment above the first handler assumes `z` was already created, and that is not always true.

I'll keep the same message format and fall back to `dbname`, the requested table name, when `z` is null. That way the log still identifies which table failed. The conditional needs an `(object)` cast so both branches have a common type for `string.Format`. Both handlers need the same fix, and the comment should describe the fallback. A test should force a failure before `z` is assigned and check two things: the method returns false, and the logged message contains `dbname`.